The MLLP framing bytes (start block 0x0B, end block 0x1C, carriage return 0x0D) are written as bare hex literals throughout the C10 gateway: the HL7 message builders, the parser's wrapper stripping, the TCP client and the server reader. Each spot repeats the same magic numbers. I want one shared definition used everywhere, so framing stays consistent and easy to read, with no change in behaviour.

In this file, both HL7 message builders wrap the content the same way. They take a StringBuilder, append (char)0x0B, then the message, then (char)0x1C and (char)0x0D, and return the UTF-8 bytes. The same three literals show up in other places: the reply-reading loop in the communication client and its framing helper, the parser's RemoveMllpWrapper, the server's byte-by-byte reader and its unwrap helper, and the client's termination check on the last two bytes. Nothing is broken. The problem is duplication. A reader has to trust comments like "// VT" to know what each number means, and nothing ties the builders to the code that strips the frame.

I'll point every site at a shared constants class in AnalyzerGateway.C10.Constants that defines MLLP_START, MLLP_END and MLLP_CR. I'll add the using directive to each file. The other files compare these values against bytes and add them to List<byte>, so they are probably typed as byte. Here I keep the explicit (char) cast so StringBuilder.Append takes the character overload and doesn't print a number. That cast is the one edge case that matters.

The client file that checks the last two bytes also needs the using directive, or the namespace already needs to be in scope there. I still need to look at that.

A test should check that the builders' output begins with 0x0B and ends with 0x1C followed by 0x0D, byte for byte the same as before. It should also check that the wrapper stripping still round-trips.